The firewall rule helper's method parameters have confusing names. IsRuleExist takes "sProduceName", a misspelling of product name, and AddRule's integer port is called "sPort", as if it were a string. Rename these parameters so they read correctly and match the XML docs and the sibling parameter sProductName. Behaviour should stay unchanged.

IsRuleExist formats CM_SHOWRULE with SafeRuleName of its argument, but the argument is named sProduceName, which looks like a typo for sProductName. AddRule already uses sProductName, so the two methods disagree. AddRule's second parameter is an int but carries the "s" prefix this code uses for strings, which misleads readers. The XML param tag says "sPort" too. I'll rename sProduceName to sProductName and sPort to port, and update the param doc tag and the string.Format arguments to match. The format strings, the SafeRuleName calls, the invariant culture and the Execute calls stay exactly as they are.

Parameter names are part of the public surface for callers that use named arguments, such as AddRule(name, sPort: 80). I still need to search the project for calls like that, since they would stop compiling. Positional callers are unaffected. No test should change in what it asserts. Existing tests of the built command arguments should pass unchanged, and checking that the project builds confirms the rename is complete.